Opening a .ct5 correction file in CorrectionFileAnalyzer does not fail today. The header check accepts .ct5, and the analyzer then reads the file as raw gcd bytes and produces meaningless correction values. The analyzer should refuse a .ct5 up front with a clear error, because it can only decode fc3 and gcd tables.

In the constructor, _isFc3 is set only when the extension is .fc3, and every other file is treated as raw gcd bytes. The existing comment already admits the gap: GetCorrectionFileInfo rejects unknown extensions but accepts .ct5. So a .ct5 gets past the header check and falls into the gcd path, even though it holds no gcd data. I want to throw an ArgumentException for .ct5 right after computing _isFc3, with a message saying only fc3 and gcd files can be read. Placing it there means the throw happens before the header read and before any file is opened. I keep the check case-insensitive with ToLower, the same way _isFc3 is computed. I don't want to reject .ct5 inside GetCorrectionFileInfo, because callers still rely on it to read a ct5 header. I also need to rewrite the comment so it matches the new behaviour.

The test should build and save a ct5 correction. It should confirm that GetCorrectionFileInfo still returns a plausible field size for that file. Then it should assert that constructing the analyzer on the same file throws ArgumentException.